Hidden label fields are still being written into the print-format XML. Both field loops skip a field only when its Status equals YapPrintFormatFieldVisibleTypes.NoVisible. Status is now a YapStatusTypes value, and a hidden field carries NoPrint. The encoder should leave out every field marked not to print, in both loops, so the XML matches what the scale prints and this file fits the current field model.

Two loops over TmpDeviceData.Fields in this encoder build a PrintFormatXmlWriter for each field that passes the status check. Both first test fild.Status against YapPrintFormatFieldVisibleTypes.NoVisible, and the comment says hidden fields stay out of the XML. In the parser, the same kind of check now tests Status against YapStatusTypes.NoPrint. The small status helpers in the decoders also map onto NoPrint. So the field's Status is now a YapStatusTypes, and the old visibility enum no longer describes it. The likely result is that this file fails to compile or compares the wrong values. Either way, hidden fields are not filtered as intended.

I change both conditions to compare against YapStatusTypes.NoPrint through the same fully qualified Enums namespace. That keeps the loop bodies as they are and keeps the two loops consistent. I am not adding a local alias or a helper constant here. One decoder-side helper is internal to its own project, and a direct comparison is the clearest. Any other status still produces XML.

A test should encode a format that mixes NoPrint fields with printed ones. It should check that neither output path contains the NoPrint fields and that every other field appears. Other uses of YapPrintFormatFieldVisibleTypes elsewhere probably still need a look.